When the feedback zone's root work item is disposed, the console tab views it opened may not be released. Disposal asks the container for the "ConsoleTabCC" composite controller a second time. Under the newer Unity registrations, that request may hand back a fresh controller instead of the one that built the views. Disposal should release the console tab views that were actually shown, and the file should build against the new Unity namespace.

Today `CreateViews` resolves the "ConsoleTabCC" `CompositeController` into a local variable and executes it, then lets the reference go. `Dispose(bool)` resolves the same name again and disposes whatever comes back. The comment there assumes the container returns the same instance. That only holds if the name is registered with a container-owned lifetime. The console tab registration is moving into a bootstrap under the `Unity` namespace, and I need to check the lifetime it gives "ConsoleTabCC". If it is transient, disposal builds and disposes a new, never-executed controller and leaves the real views alive. Resolving during teardown can also build the controller's whole dependency graph just to throw it away.

Rather than rely on a registration lifetime chosen elsewhere, I keep the executed controller in a private field and dispose that. This ties disposal to exactly what `CreateViews` started, whatever lifetime the registration uses. The `using` switches from `Microsoft.Practices.Unity` to `Unity`, and the `ALVATRO.ToolPattern.Client.UnityExtensions` import goes, since other files are dropping that dependency too. I still need to check whether `Dispose` can ever run before `CreateViews`, because then the field would be null. A test should check that disposing the work item disposes the same controller instance that was executed, and that no second "ConsoleTabCC" resolve happens during disposal.